When a manifest is downloaded from the web centre (the ASP data download screen), its JWNET details are never saved. The routine that should fill the JWNET record for a downloaded manifest currently does nothing. The local msjwnet data therefore stays empty or out of date: manifest number, shipper, disposer, waste kinds, quantities, dates and report category are all missing. The JWNET record should be created on first download and brought up to date on later downloads.

Right now the Sub takes the manifest row `dr`, the downloaded R18 row `drR18`, the msjwnet table by reference and the report category `iYb`, but its body is empty, so nothing is written. The fix is to fill the table inside this Sub. If `dtJwnet` has no rows, I add a new msjwnet row with `key_num` from the manifest and `u_entry` set to the manifest's `u_date`. If it already has rows, I reuse the first row, so a download repeated for the same manifest updates that record rather than creating a second one.

Most fields come straight from the R18 row: EDI numbers, names, the four kind levels, quantities, unit and form codes, and the disposer fields. The two manifest kind codes come from `dr`. The nullable dates `s_date`, `last_date` and `ss_date` need care. I copy them through the untyped indexer, because the typed accessors would throw when the value is DBNull. Note that `l_date` takes its value from `last_date`. The caller still has to load `dtJwnet` for the key and save it, so the surrounding code needs a check. The download tests now delete `msjwnet` rows for the imported numbers. A test should check that one msjwnet row exists after the download, with the R18 values and `yb_code` filled in.